Several source files in the user interface project start with a using directive for a Models namespace placed above the Autofac, Microsoft and System imports. This leaves the import blocks out of order and hard to scan. I want those directives moved in with the other Caldaria imports, with no change to behaviour.

In this file the first line is the using directive for Caldaria.WorkOrganizer.UserInterface.Models.BinderRequestModel. It sits above Autofac and Autofac.Core, while every other Caldaria.WorkOrganizer import comes further down. Sibling files have the same problem with Models.Binder and Models.Document. Those lines were probably prepended at some point, for example by an IDE adding a missing import at the top. Import order has no effect on how C# resolves names, so this is only about readability and keeping diffs clean.

I will move the directive to just after the InformationPanelBinder interfaces import and before the System imports. That is where it would fall among its Caldaria neighbours. I am not going to re-sort the whole block or apply a full ordering rule, because that would touch unrelated lines. No directive is added or dropped, so no test is needed beyond confirming the project still builds.